The input handling in the inputC script uses confusing local names. The touch path clamps with a variable called limitlimit. The mouse path reads the X and Y mouse axes into detektorius and distectorius2, which are inconsistent and misspelled and do not say which axis each one holds. Anyone reading the zoom, move and peleJuda logic has to trace the names back to see which value is horizontal. I want these locals given clear, consistent names that show their role or axis, with input behaviour left exactly as it is now.

Right now the touch detector divides the touch delta by resolution and scales it by 120. It then clamps both hAxis and vertAxis to plus or minus a local set to 2, and that local is named limitlimit. The mouse detector reads Input.GetAxis("Mouse X") into detektorius and Input.GetAxis("Mouse Y") into distectorius2, and clamps each one to the range -3 to 3. It then uses the pair in several places. It always builds input from them. When the cursor is not within simpleLimits.x of the right edge and button 0 is held, it builds inputMove. With button 1 held it builds inputZoom. While either button is held, it sets peleJuda once either value's magnitude exceeds 0.05. The logic is fine. The problem is only the names: limitlimit is a doubled word, and the second mouse variable is spelled differently from the first and tells you nothing about which axis it holds.

I'll rename them in place. limitlimit becomes limit. The mouse pair keeps the existing Lithuanian stem and gets an axis suffix: detektoriusX and detektoriusY. I'm keeping the stem rather than switching to English names like mouseX so the result matches the surrounding naming, such as peleJuda. This is still a pure rename. I'm not folding the manual if-chains into Mathf.Clamp, even though the touch path already clamps that way. Changing how the clamping is written goes beyond the ask, and the goal is zero behavioural difference.

What I have to be careful about is argument order. Every Vector2 built from the pair must stay (X, Y), and that holds for input, inputMove and inputZoom alike. The peleJuda condition tests Y before X today. Its order doesn't matter for an OR of two magnitude checks, but I'll keep the same order so the change stays easy to compare. All of these variables are method locals, so nothing outside these methods should reference them. I'll still search the file for any leftover use of the old names. The same cleanup is happening in other scripts: offset gets poslinkis instead of y for a texture offset, and UiLoader gets y instead of z for a position's y component. None of those touch this file.

A test only needs to pin down that behaviour is unchanged. With fake axis values beyond ±3, input should come out clamped to ±3 with X still first. With a touch delta large enough to scale past 2, both axes should clamp to ±2. Deltas just above 0.05 with a button held should still set peleJuda. Mostly, a clean compile plus a quick drag, zoom and flick check in play mode should be enough.